The Epson FP90III driver can lock up the till. When the printer stops answering, or keeps answering with errors, several loops resend their command forever: closing a fiscal receipt, opening a non-fiscal receipt and closing one. Other paths fail in different ways. A negative-article receipt with an empty RT_VOID_CODE field throws instead of opening with no reference. Buffered barcode data can reach the printer even though it was never announced. Every printer exchange should give up after a few attempts. Missing or empty data should be handled without an exception, so the till stays usable.

Several loops in this driver can only end on success. The fiscal close resends "1087" + PrinterOperatorCode until `res` is true. An ERR reply followed by status '1' also ends it, but nothing else does, so a printer that stays silent keeps the cashier waiting forever. The non-fiscal close resends "1065" in the same way. OpenNonFiscalBill already counts its attempts in `retryCounter`, but only the status '3' branch checks the count and returns false. Every other failure goes round again with no limit. The other files have the same pattern: the second close loop, the grand-total query and the invoice paths all retry without a limit or parse a null reply.

My fix is to cap each of these loops at three attempts, which is the number the status '3' branch already uses. For the two close loops I add a local counter tested as `retryCounter++ < 3`, which allows exactly three sends. In OpenNonFiscalBill the counter is already incremented at the top of the loop, so the condition becomes `retryCounter < 3`, also three attempts. I keep the existing status checks inside the loops. Status '1' still ends the fiscal close early, and status '2' still counts as an open receipt. The limit only bounds what happens after those checks. I rewrite the comments that said "no limit" so they match the new behaviour.

OpenNonFiscalBill has a quieter flaw. A reply that succeeds but does not echo the begin command triggers a status check. Because `ok` is already true, the loop exits whatever the status says. I will set `ok` to false before reading `controlFrame[19]`. The status then decides the outcome: '2' should mark the receipt as open, and any other status counts as a failure and is retried within the cap. I still need to confirm that the '2' branch sets `ok` back to true and that the code after the loop returns false when `ok` is still false.

The barcode path has two problems, and they belong together. The announce command sends `escModeBuffer.Capacity` as the length, when the printer needs the number of bytes actually written. That becomes `Length` in the other file. Separately, the close sends the buffer even when `SendBarcodesESCCommand` failed, so the printer gets data it was never told to expect. I make the `SendBuffer` call depend on that call returning true. The payment path also clears the barcodes on a serial line when the announcement fails.

The void and refund reference logic reads `args[0]` and `args[1]` unconditionally. For a negative-article receipt with an empty RT_VOID_CODE, `args` stays null, and the refund check and the reference check both dereference it. I add a null test to both. The receipt then opens with no reference, as the comment on the other branch already describes. The status reader also gets a small change: when the reply is at least 17 characters long, it fills `numLines` from the eight characters at offset 9. I use a length guard there too, so a short reply cannot throw.

Tests should use a fake connection that always returns false with a null reply. Each close loop and OpenNonFiscalBill should then send exactly three frames and return. Another case is a reply that succeeds without echoing the command and is followed by a status other than '2': that open must be reported as failed, while status '2' must still count as open. A negative-article transaction with an empty RT_VOID_CODE must open without an exception and without a reference. Finally, a failed barcode announcement must keep `escModeBuffer` from being sent at close.